The accumulator that carries a partial sum together with a count through the statistical aggregate code is called SettingAmount. The name says nothing about what it holds, so the averaging and deviation paths are hard to follow. It should be renamed everywhere to a name that states its role, with no change in behaviour.

The type pairs a running total (TheThirdChain) with a count (TypeRole). In this file it is created as the result of the sum-and-count aggregation. The callers cast the evaluated result to it, return ErrNA when the cast gives null, and otherwise pull the sum out and add it to their own running total. The deviation and power helpers use it the same way, and so does the merge step in CopyDatabase. The name SettingAmount hides all of that, so renaming it to TValueAndCount makes each use readable. I am not adding a wrapper or an alias because this is one concept, and a second name would only keep the confusion going.

A rename has to reach every reference at the same time. That covers the casts, the constructors, the virtual IsBetween, ClearMessages and GetJsonPadding signatures and their overrides, and the factory case 229, along with the comments that name the type. If an override keeps the old name it will no longer match its base signature. A build and the existing formula tests for the average and deviation functions should show no change in results, including the ErrNA path when the cast fails.